The save-throttling conditions for diagnostic tool data and battery data carry a redundant null check. After `x == null ||`, the right-hand side already knows the row is non-null, yet it tests `x != null` again. This clutters two long conditions that are already hard to read and may draw analyzer warnings. Please simplify them without changing when rows are saved.

The condition for the tool data reads: save when `diagnosticToolData` is null, or when it is non-null and more than `TimeIntervalToAllowSave` minutes have passed since its `SavedDate`. Because `||` short-circuits, the right operand only runs when the left is false, so the object is already known to be non-null there. The inner `diagnosticToolData != null &&` is dead weight. The battery condition has the same shape around `diagnosticBatteryData`, so I drop the redundant guard in both places.

I deliberately leave the second battery clause, `diagnosticBatteryData != null && ... SWVersion != batteryData.SWVersion`, untouched. It sits on the right of a different `||`, whose left side can be false even when the row is non-null. Its guard cannot stop a null dereference, since that left side is never false for a null row, but it stays. Behaviour must be identical: a null row saves, a row older than the interval saves, a recent row blocks. A battery row with a different SWVersion still saves inside the interval. Existing tests for those cases should keep passing unchanged.